The voice-playback code is hard to read. In the emotion-voice routine, the flag that chooses between the female and male clip sets has a vague name, so every branch reads as "if check" and a reader has to look back to see what it means. The result and betting voices set their volume to a bare literal that only a comment explains. I want these spots to say what they mean, so the voice selection and the full-volume rule are clear at a glance. Nothing the player hears should change: same clips, same conditions, same loudness.

The emotion routine returns early when `GlobalManager.instance.isVoice` is false. Otherwise it sets a local boolean named `check` to true when the user's `voidceNum` is `SelectModel.Woman` or `SelectModel.Lovely`. A switch over `eEmotion` then uses it in twelve cases, from HELLO to ITS_OKAY, each choosing a `w_` clip when the flag is true and an `m_` clip when it is false. The name `check` says nothing about that meaning. Each branch only makes sense if the reader remembers the assignment a screen above.

The fix is to rename the local to `isFemaleVoice` and use that name in every branch. The condition, the assignment and the `w_`/`m_` pairing stay as they are. The code also suggests a bigger cleanup: the twelve cases are nearly the same and could become a table of clip pairs keyed by emotion. I'm not doing that here. It would touch how the clips are wired and would be a structural change, not a readability one. Keeping to the rename leaves the behaviour plainly the same.

The second issue is `ResultVoice.volume = 1` and `BettingVoice.volume = 1`. In both places the voice is set to not loop, forced to full volume, and played. Only the result one has a comment saying result voices always play at full volume. I'll replace both literals with a named value, `volume100`, so the intent reads at the assignment. Both voices then share one definition of full volume without relying on a comment. If that name is not already defined in the class, I need to add it there. Any other spots in the project that set a voice to full volume with a literal should probably move to the same name, and that needs a look.

The key edge case is the value itself. Unity's `AudioSource.volume` runs from 0 to 1. A name ending in "100" could tempt someone to set it to 100, which would clamp to 1 and hide the mistake, or to divide it wrongly somewhere else. The value must be exactly 1. I'll also check that it isn't tied to the user's volume setting, because the comment says result voices ignore it. Turning a fixed full-volume rule into a user-scaled one would be a behaviour change.

I'm leaving `voidceNum` misspelled on purpose. It belongs to the user data type, and renaming it would spread into serialization and other files, which is outside this cleanup. The Korean case comments stay too; they label each emotion usefully.

A test should lock in that nothing changes. For every `eEmotion` value, a user with `voidceNum` set to `SelectModel.Woman` or `SelectModel.Lovely` should get the `w_` clip, and any other model should get the `m_` clip. With `isVoice` false, no clip should be assigned or played. After the result and betting voices play, each should report non-looping and a volume of exactly 1.